Several geometry routines, such as the mesh sampling and the local shape descriptors, repeat the literal 2.220446049250313e-16 as their small-value cutoff. That makes the tolerance hard to read and easy to let drift apart between files. The threshold should come from one shared, named value, and the sampling code should also lose its redundant local copies.

In MeshSampling the code duplicates the mesh, splits quads into triangles and unpacks VerticesAndNormals into verticesView and normalsView. It then copies them into vertices and normals for no reason, so the tuple can be deconstructed straight into the final names. The raw machine-epsilon literal appears twice. One use drops triangles whose area is not greater than it from the area-weighted list. The other falls back to the face cross product when the interpolated normal's length is at or below it. LocalShapeDescriptors has the same literal for its eps and for a row-normalization guard.

I will reference LinearAlgebraUtils.Epsilon everywhere. That keeps a single source of truth, and an easy way to tune the tolerance later, without each file defining its own private constant. I need to check that Epsilon exists and equals 2.220446049250313e-16, so that behaviour stays identical. The comparisons keep their exact sense: strict greater-than for area validity, less-than-or-equal for the normal fallback. Tests should pin that a zero-area triangle is excluded from sampling. They should also check that cancelling vertex normals still produce the face normal.